The two static strings that `DataEncryptor` feeds into its Rijndael setup have unclear names, so a reader cannot tell which one is the initialization vector and which is the key without tracing each assignment. Please give them names that say what they are, so the encrypt and decrypt paths read plainly, while encrypted data and behaviour stay exactly as they are now.

Both the encrypt and decrypt methods build a `Rijndael` instance with PKCS7 padding. They set `rijndael.IV` from the ASCII bytes of `k1_1` and `rijndael.Key` from the ASCII bytes of `k2_1`. The names carry no meaning, and the only way to tell them apart is to read the assignments. I am renaming the fields to `iv` and `key` to match the properties they feed. I am not touching their values, their `private static` modifiers, the padding mode or the stream handling. Data encrypted before the rename then still decrypts afterwards, and the byte lengths handed to the cipher stay the same.

Because the fields are private, the only references should be the two pairs of assignments in this class. The compiler will catch any I miss. One thing still needs a look: whether either method has a parameter or local already called `key` or `iv`, since that would shadow the field and quietly change which value is used. The method bodies use `data`, `bytes` and `mstream`, but I will check the whole class. A useful test encrypts a string, decrypts it, and checks the round trip returns the input. It should also decrypt a ciphertext produced before the rename and confirm the output is unchanged.